Local variables in the select-map controller carry names that don't describe what they hold. Every prefab spawned under `pointMid` is stored in a variable called `activeTaskListClone`. That includes the numbered screens, the shop, the get-item panel, the packs and the notification popup, and none of them is a task list. This makes the methods harder to read and review. The same problem shows up in other gameplay scripts, with names like `obj1`, `Maxim`, `heroesInst` and `listTam`. I'd like these locals renamed so each one says what it is. Runtime behaviour must stay exactly the same.

Right now `LoadResource`, the shop click handler, `OnclickTakeItem`, `LoadResourceSelectMap` and `LoadResourcePack` all follow one pattern. Each calls `Instantiate` on a prefab from `Resources.Load("SelectMap/...")`, casts the result to `GameObject`, and stores it in a local named `activeTaskListClone`. The method then parents it to `pointMid`, zeroes its `localPosition`, and sometimes sets a field on a controller component. `LoadResource` sets `_SelectMapCon` for ids 3, 5 and 6. The shop handler sets `typeShop`. `ShowNotifice` uses the same local name for a `Noti` instance that it places at `pointMid.position.x`, 0, -4 and then sets its `NotificeController.type`.

The trouble is only the name. It probably got copied from method to method, and now it hides the fact that these objects are screens and a notification popup. Someone reading `OnclickTakeItem` gets no help from it. The wanted outcome is readability with no change in behaviour.

I'll use `screen` for every panel instantiated under `pointMid`, because they all play the same role: a full UI screen mounted at the middle anchor. The notification gets `objNoti`. It is placed by world position rather than parented, so it is a different kind of thing and should have its own name. I could also pull the repeated instantiate, parent and zero sequence into a helper, since the code plainly invites it. I'm not doing that here. That would change structure and is a separate decision, and keeping this a pure rename keeps the review trivial. For the same reason I'm leaving the `parent` assignment, which could use `SetParent`, and the `as GameObject` casts exactly as they are.

The other scripts get the same treatment in the same pass. In `StageController` the battle screen local becomes `screen`. In `SpawnEnemyController`, `obj1` becomes `enemy` in `InstanceChild` and `sheep` in `ShowSheep`. `ShowSheep` already has a parameter named `enemy`, so reusing that name for the sheep would collide. That is why the sheep needs its own name. In `HeroesBattleGameplay`, `heroesInst` becomes `itemOnHead` and `Maxim` becomes `bullet`. In `SystemGiftController` the field `listTam` becomes `listHeroUnlocked`, since it collects indices where `GameManager.levelHero[i] > 0`. That one is a private field, not a local, so I need to search the class for any other uses before renaming it.

The edge cases are about shadowing and collisions. In each method I have to confirm the new name doesn't already exist as a field, parameter or other local. `screen` could clash with something like a Unity `Screen` reference only through case, and C# is case-sensitive, so that is fine. I also have to make sure no occurrence is missed inside the branches. In `LoadResource` all three id checks touch the variable. In `InstanceChild` the nested `crrStage < 120` and `GameManager.isDragon` branches do the same. Missing one would fail to compile rather than misbehave, so the compiler catches it.

Testing is mostly a build plus a behaviour check. The project should compile with no warnings about unused variables. Opening each select-map screen should still parent it under `pointMid` at the local origin, with `_SelectMapCon` and `typeShop` wired as before. Spawning enemies and sheep should still register `OnDeath` and add them to `GameManager.AllEnemy`. The gift bonus should still pick a soul only from unlocked heroes.